The DataTests suite has a test that pins the knowledge base's property lookup to exact catalogue data: entry 105 is named "Cracking" on page 138 with a definition starting "Random transverse", and entry 64 has an empty definition. Maintainers want this test gone. It guards specific content rather than behaviour, so it breaks whenever the data is edited.

Right now KnowledgeBase_KBProperty_GivesNamePageAndDefinition asks KnowledgeBase.KBProperty(105) for an entry and checks that its Text is "Cracking", its Page is 138 and its Definition starts with "Random transverse". It also checks that entry 64 has an empty Definition. These are facts about one version of the knowledge-base content, not about how lookup works. A corrected page number or a reworded definition would fail the test even though nothing is wrong. I am deleting the whole test. Loosening the assertions would still tie it to particular IDs.

The broader cleanup also removes brittle assertions from other suites: definition lookups in CommonTests, image-list counts in MainWindowTests, and digit grouping in MixExpertTests. The neighbouring KnowledgeBase_UnknownKey_FindsNothing test stays. It still covers the behavioural edge: an unknown key finds nothing, and an application with no entries gives an empty list. Nothing else in this file needs to change.